The public constructors of the 2D polyline mesh and the 3D polyline and polygon meshes wire up list-change handling separately from the protected constructor used on load. Each mesh should have a single place doing this, so both construction paths keep cached values in sync.

Right now the public PolylineMesh constructor passes a new MathGeometry.D2.PolylineMesh straight to base. It then subscribes OnPointsChanged and OnPolygonsChanged itself. The protected constructor takes a math mesh and already subscribes to its lists wherever they report changes. That gives two copies of the same wiring. If one copy changes, a mesh built with new could react to list edits differently from one the Activator builds on load. The D3 polyline and polygon meshes repeat the same pattern.

I'll have the public constructor chain to the protected one with this(...) and drop its own subscriptions. The lists passed in become the math mesh's storage, so the protected constructor ends up subscribing to those same lists. I must not keep the old subscriptions next to the chained call, or every handler would fire twice on each edit. I'll move the explanatory comments so they sit on the protected constructor, and update the doc comment on the public one to match.

A test should build a mesh through the public constructor and edit the points or polylines lists afterwards. It should check that cached values, such as the bounding region, are refreshed, and that each handler runs exactly once.